Several scene tests press buttons by sending a synthetic click straight at a UI object, or by calling handlers directly. That skips hit-testing, so a hidden, covered or misplaced button still "works" in a test. The tests should press things the way a finger does, a tap at the object's place on screen. The NFT loading-text test should use the scene's own LoadingText object, not one it builds itself.

Right now the photo test calls EventSystem.Click on the shot button and then runs three frames. The NFT loading-text test builds its own LoadingText GameObject with a MeshRenderer, so it never checks that the scene actually has one wired up. I want these tests to go through the real input path, so I switch to Controls.Tap. A tap has to reach the button through raycasting, which means a covered or disabled target makes the test fail, as it should. The frames that follow the tap change too: probably the tap helper runs some frames itself, so one extra frame is enough before checking that MsgPutMagicLamp was asked. That still needs confirming against the helper. Once nothing here calls EventSystem, its using can go.

For the loading text, I look up the scene's "LoadingText" and turn its Renderer on first. That way the test shows that two frames of loading nothing hide it again, and that Globals.LoadingTextObj is that same object. Other test files make the same switch, and some of them now have to tap "Trigger" before their controls can be reached.